Notifications misbehave in hash-based collections. A notification without a location gets a different hash code every time it is asked for one, so a set cannot find or remove it. Two notifications with the same location and text can also fail to be treated as the same entry. Lookups should be reliable.

Right now `Notification.GetHashCode` returns `Guid.NewGuid().GetHashCode()` when `Loc` is null. That value changes on every call, so a `HashSet` or dictionary can never find that instance again, and `Remove` fails even for the same reference. When `Loc` is set, the hash is `Loc.GetHashCode() + Title.GetHashCode()`. That throws if `Title` is null. It also probably disagrees with `Equals`, which I believe matches on location and text rather than title; I should confirm that. If equal objects get different hashes because their titles differ, duplicates slip into a set.

For the null-location case I'll use `base.GetHashCode()`. That gives a stable, per-instance value and should match reference equality, though I need to check that `Equals` falls back to reference equality there. For located notifications I'll combine `Loc`'s hash with `Text`'s hash and treat a null `Text` as 0. The test should cover three things. It should build a set holding an unplaced notification and a located one with a title. Adding a title-less notification with the same location and text must return false. Removing the unplaced instance must succeed.